Pasting curve data copied from a spreadsheet into the curve grid goes wrong when the copy includes a header line such as "NO / CMM / MMAQ". The data lands one row too low, and the default BKW of 1 for two-column lines lands in the wrong row. Each data line should fill its own row whether or not a header is present.

The 붙여넣기 handler, ToolStripMenuItem1_Click, splits the clipboard into lines and uses I - CNT as the grid row, where CNT counts blank lines skipped so far. A line that doesn't take the data branch, probably a header, only sets HEAD_INCLUDE when its first field contains "NO". Nothing reads that flag to shift rows, so the header still uses up an index and every data row after it moves down by one. There is a second bug. When a line has only CMM and MMAQ (K = 2), BKW is written to CurveDataGrid.Item(K, I), not I - CNT. So whenever a blank line comes first, the 1 goes into the wrong row.

I'll treat every non-data line the same way as a blank one and add it to CNT. That also covers headers that don't contain "NO". HEAD_INCLUDE then has no purpose, so I'll drop it. I'll write the BKW default through I - CNT, and update the comment on CNT to mention header lines. A test should paste five two-column rows behind a "NO CMM MMAQ" header. It should then check that row 4 holds MMAQ 35 and BKW 1.